When a minigame scene loads its state from the previous game manager, the player's chosen part variants for head, body, shoulders, arms and legs are reset. Two achievement unlock flags are reset too: the one for jobs and the one for item skills. After a minigame, the character's look and unlocked achievements should carry over unchanged, the same way the part objects and stats already do.

TemplateGameManager copies fields from an existing manager one assignment at a time. That covers the part references like ArmRight, LegLeft and LegRight, counters like WorkTimes and UseSkillItemTimes, the personality values, and UnlockItemSkill. It then sets Hour to 17 and adds 2 to WorkTimes. It does not copy the per-part index fields (HeadIndex, BodyIndex, the left and right shoulder, arm and leg indices) or UnlockJobArchievement and UnlockItemSkillArchievement. Those fields probably drop to their defaults in the new instance, which would reset the outfit and re-lock achievements. I'll add the copies next to the matching fields so the order stays readable. I could copy the whole object in one go, but the explicit per-field style is what the file already uses, and a partial copy would confuse things.

Edge cases: the achievement fields may be collections. If so, assigning them shares the reference rather than copying it, just as UnlockItemSkill is handled now. A test should load a manager with non-default indices and flags set, run this copy, and check that every value matches, while Hour is still 17 and WorkTimes goes up by 2. I still need to check whether the other minigame managers copy the same fields.